The display-message command for Eldenia readers cannot be sent, because its wrapper class has no way to be built from a message structure and cannot write itself into the outgoing buffer. It should serialize to the reader's fixed wire layout, so that host code can push a text message to the reader's display, either to everyone or to one user.

Right now the display-message wrapper only holds an ELDENIA_DISPLAY_MESSAGE and documents that it performs no checks. It has no constructor that gives the base class a length, and no ToBinary. I'll add a constructor that passes 1 + 5 + ELDENIA_LEN_MESSAGE, and a ToBinary that follows the layout. First comes a flag byte that is 1 when userSpecific is nonzero and 0 otherwise. Next is a 5-byte union: the user's BCD ID, or, for a broadcast, the halfsecs display time followed by four skipped bytes. Last comes the message text. I normalise the flag to 0 or 1 and do not write the raw value.

For a null structure I skip the whole length, so the buffer keeps its size. The user-message wrapper is getting the same treatment. A test should check the total length and the flag byte in both branches. It should check that the ID bytes sit at offsets 1–5 and that halfsecs sits at offset 1 with zeros after it. The text should start at offset 6. I still need to look at how the base class's Skip handles the skipped bytes.